The test comments in the shop editor jobs tests, and in the other job test classes, open with tracker references like "Issue 11", "P18" or "Issue 56". Outside that tracker these labels mean nothing, and they go stale as the issues move. Each comment should describe only the behaviour its test checks, so it reads on its own and does not depend on the tracker.

In ShopEditorJobsTests the class comment begins "Issue 11, P18:". The floor decoration test begins "P18:", the drag test begins "Issue 56:", and the pricing rules test begins "P18 rules:". Each prefix is followed by a plain account of the behaviour: the tiles floor bought for 500 gold, the painters following drags, the stone floor's gems price with its confirmation. That account already says everything a reader needs. I am dropping only the prefix and keeping the sentence. Where the prefix stood at the start, I capitalise the next word so the comment still reads as a sentence. "P18 rules:" becomes "Rules:" so the cue that a list of rules follows is kept. I considered moving the references into trait attributes on the tests. That would add test metadata nobody asked for, and the wish is for the tests not to carry tracker labels at all.

The same cleanup is happening across the sibling test classes: StartTests, ShopWorldJobsTests, SocialJobsTests and RewardsJobsTests. This file should match them. No test logic, path constant or assertion changes, so the only check is that the suite still compiles and runs as before. Afterwards I will search the test project for any remaining "P" or "Issue" prefixes so none are left behind.